Throughout the schema and sync code in the quaveTia.Common.Data class, methods that return bool keep their result in a local named lngRet. The file's naming prefixes a long with "lng" (lngCount is one), so lngRet on a boolean is misleading. This matters most where both kinds of value sit side by side: lngCount next to lngRet, and comparisons such as Execute(...) > 0 feeding the result. Please rename these boolean result locals to a name that matches their type across the file. Every method must keep exactly the same behaviour and public signature.

Every bool-returning method I care about here follows the same shape. It declares a local initialised to false, fills it from a call or a comparison, and returns it. Examples are CheckDataBase, CheckDataBaseAndCreate, GetSpecifyTableSchemaInfo, CheckTableSchema, CheckTableSchemaBySync, AddColumn, DeleteField, UpdateFieldSchema, UpdateFieldSchemaWithoutSchemaInfo, CreateTableWithoutSync, CreateTableBySync, SyncData, CheckData and UpdateData. Most of them come in pairs: a plain version and an overload that takes ref IErrorMsg, wraps the plain one in try/catch, and records the exception. In all of them the local is called lngRet even though it is declared bool.

That name clashes with the file's own convention. Next to it sit lngCount (a long out-parameter) and calls like m_DBSchemaSvc.lngActiveConnection(...) and lngNewAccessDb(...), which return numbers that the code compares with > 0. A reader who sees "lngRet = Execute(SQL, out lngCount) > 0" can easily take lngRet for another row count. The "bln" prefix is the natural choice for a boolean in this scheme, so I am renaming every such local to blnRet. I considered dropping the prefix and using something like result or ok. That would leave these methods inconsistent with the surrounding lng-prefixed names, so I am keeping the Hungarian style and making the prefix correct.

This is a pure rename of a local variable. Each method's parameter list, return type, control flow and side effects stay the same. UpdateData still breaks out of its row loop when Execute returns 0. CheckDataBaseAndCreate still calls RefreshService only when the new database was created. The database-opening method near the top of the file still overwrites the result of the T_Base_Sequence creation with the result of StopService, and I am not changing that here. The error overloads still set the result to false in the catch block where they did before, and still call ErrorTransact where they did before. Because the variable is method-local, no caller or other file can depend on its name. That is why the change stays inside this file.

The main risk is a missed occurrence. If one declaration is renamed but a later assignment or return is not, the build fails, so the compiler will catch it. The subtler danger is a method that also declares a real long and could get renamed by mistake. lngCount has to stay as it is, and so do the lngActiveConnection and lngNewAccessDb calls, since those really are numeric. I will go method by method instead of using a blind search-and-replace on "lng", and replace only the exact identifier lngRet. Any method whose lngRet really holds a long, if one exists elsewhere in the file, should keep its name. That still needs a look before I finish.

The comments I touched on the way mention lngActiveConnection and StopService outcomes by concept, not by the variable name, so they need no edit. The Chinese comments in UpdateData ("iterate all rows and perform the update", "the transaction can no longer proceed") do not mention the variable either, and I am leaving them alone.

No new test is needed for a rename. The existing tests for these schema and sync operations should pass unchanged. If coverage is thin, it would help to pin down a few things. CheckDataBaseAndCreate should return true after creating a new file. The ref-IErrorMsg overloads should return false and fill AErrorObj when the inner call throws. UpdateData should stop after the first failed Execute. Those results depend only on the variable's value, never on its name.